Two problems in the history editor. When a project has no History folder under its project path, the file-based history check (history type 0) throws instead of treating the folder as empty. Cloning a history item also drops its history type, database connection and check-tables setting, so a copied item silently loses its storage configuration. Both should behave sensibly.

In the history type 0 branch, the code calls Directory.GetFiles on Paths.AppendProjectPath("History") with no check. The existing comment already admits this throws when the folder is missing. A project without that folder simply has no history files, so I'll resolve the path once and test Directory.Exists first. If the folder is missing, I return false, the same as finding no matching file. A try/catch around GetFiles would also hide unrelated IO errors, so an existence check is cleaner. The other file that enumerates the same folder for type 0 needs the same guard. There a missing folder should yield an empty array, so its loop just runs zero times.

Clone currently copies configuration, TimeFrequency and HistoryID, but not HistoryType, DatabaseConnection or CheckTablesOnStart. I'll copy those three and update the summary to match. Dead band handlers, runtime values and event subscribers stay uncopied. DatabaseConnection is copied by reference, which is probably fine for a shared connection setting, though it's worth a look. Tests should cover a missing History folder (no exception, false returned) and a clone whose three fields equal the source's.